The routines that unpack TU controller parameter pages wrap every signed 16-bit field in a conversion that does nothing. Examples are MOUT, the PID gains, BIAS, MVMax/MVMin and the low/high word pairs. Each value is already cast to short, then passed through Convert.ToInt16 again. This misleads readers into thinking an overflow check applies to these fields, and it sits oddly next to the I_MV words, which use the plain cast. Please simplify these reads in every reader so the intent is obvious. Decoded values must stay identical, negatives included.

In this reader, each signed parameter is decoded the same way. I read a UInt16 from ms32, byte-swap it with TU.ReverseBytes, cast the result to short, and then hand that short to Convert.ToInt16. The cast already reinterprets the 16-bit pattern as a signed value, so 0xFFFF comes out as -1, as the existing comments describe. Convert.ToInt16 given a short just returns it. The outer call has no effect on the value. It cannot throw, because its input is already in range.

The problem is readability, not behaviour. Convert.ToInt16 in this codebase also appears on MOUT_AUTO and CYCLE, and in the other readers on PID_Hysis and Beta. On those fields it is applied to the unsigned swapped value without a cast, so it really does range-check and throws above 32767. Using the same call as a no-op wrapper on the signed fields makes two different meanings look alike. Anyone auditing overflow behaviour has to work out which kind each line is. Meanwhile I_MV_LowWord and I_MV_HighWord already use the bare cast, so the file is inconsistent with itself.

I want the signed fields to be just the cast to short. That covers MOUT, Kc_Kp, Ti_Ki, Td_Kd, Tf, PID_EQ, PID_DE, ERR_DBW, BIAS, Output1_MV, the Kc/Ti/Td/Tf low and high words, DefaultIntegerValue, MVMax and MVMin. One alternative the code suggests is to drop the cast and keep Convert.ToInt16. That would change behaviour: negative values would start throwing OverflowException. The other option is to leave both, which is the current state. Only removing the wrapper keeps the values and makes the intent clear. I won't touch MOUT_AUTO and CYCLE in this pass. Changing how they convert would change what happens with large raw values. Whether that conversion is right is a separate question that still needs its own look.

The same pattern is repeated in the other readers, where the cast is spelled (Int16) or (short) and the swap helper is CommFun, CG or F_commgr2. They should all get the same treatment so the readers stay uniform. Their comments should be checked too. One says "Fields with an (Int16) cast before Convert keep negative values", which will need rewording once there is no Convert around the cast. The comment above MOUT in this file also mentions Convert.ToInt16 and probably deserves a look. The order of reads must not change at all. Every field is a sequential ReadUInt16 from the stream, and dropping or reordering one would shift every later field.

On edge cases: the result of the cast depends on whether the project compiles in checked context. With checked arithmetic, a cast of a value above 32767 would throw whether or not Convert wraps it. Removing the wrapper doesn't alter that. The existing comments say 0xFFFF becomes -1, which suggests unchecked. ReverseBytes presumably returns a ushort, and that is worth confirming so the cast stays a pure reinterpretation.

A test should build a page buffer with big-endian words 0x0000, 0x7FFF, 0x8000 and 0xFFFF placed in the signed slots. It should assert that the decoded fields are 0, 32767, -32768 and -1, and that every field lands at the same offset as before. Running the same buffer through each reader pins down that all readers agree.